The AI's board setup and move-application code is hard to read. The forward pieces are placed with bare literals 1 and -1, which need a comment to explain that they mean JA. getNextMove also carries an unused local and a pointless temporary. Cleaning this up should keep behaviour exactly as it is while making intent obvious.

Right now the initial board sets unitList[1][1] to the literal 1, with a comment saying it equals JA. It sets unitList[2][1] to -1 with no comment at all. Every other piece uses its named constant, such as KING, SANG and -JANG, so these two stand out. Writing JA and -JA removes the need for the comment and matches the sign convention used for the opposing side. This is the same value only if JA really is 1. I'll confirm the constant's definition before relying on it, because the old comment asserts it but a mismatch would silently change the starting position.

In getNextMove, the local curl is assigned from totalValue and never read. gogoInt only holds the piece for a single copy. I can assign the from-cell directly into the to-cell and then zero the from-cell. The order still reads the source before clearing it, so the result is identical. A test should check that the starting board is unchanged and that getNextMove still moves the piece and empties the origin.